The drawing code is cluttered with (double) casts on values that already appear to be doubles, which makes the coordinate arithmetic harder to read and review. Please remove the redundant ones without changing any computed positions or drawn output.

In the plane-trace code, fx1, fy1, fx2 and fy2 are built from x0, y0, xlen, scale and the x and y of pt1 and pt3, with every factor wrapped in (double) before the final (float) narrowing. The same pattern appears elsewhere: in the cod_o1 corner computations, in the basisPt/topPt and cPt offsets, in the helix direction vectors built from tPtr and sPtr, and in the rPt plus bPt sums. These casts are probably no-ops, because the coordinate fields and scale look like doubles. I'd rather drop the casts than add comments or helper functions, since the arithmetic reads plainly without them.

The risk is a field that is actually float or int. If scale and pt1.x were both float, dropping the casts would move the multiply into float precision before the (float) store. So I still need to check the declared types of the point structs, scale and ovall_scale. The (float) and (int) truncations have to stay exactly where they are. Outlines deliberately snap to whole pixels, and the trace stretch by 100 works on the stored floats. A check should confirm that the plane trace, the object outlines and the helix orientation land on the same pixels as before.